Several public constructor parameters of ApiClientWithQueue and QueueRequestDto are misspelled: ckeckIntervalPeriod, ckeckIntervalDueTime and convertBodyRquestType. Callers who use named arguments have to type these typos. The names should be spelled correctly, so the public API reads properly and is easier to discover.

Both public ApiClientWithQueue constructors take ckeckIntervalPeriod and ckeckIntervalDueTime and pass them on to a private constructor. QueueRequestDto takes convertBodyRquestType. I want to rename these to checkIntervalPeriod, checkIntervalDueTime and convertBodyRequestType. The private members DateBase and ChekingTimer are also misspelled, so I will rename them to Database and CheckingTimer while I am in the file, along with the comment that names DateBase. Only the names change; the defaults and the parameter order stay as they are.

Renaming a parameter breaks any caller that passes it as a named argument. Positional callers are unaffected. This test builds the client with ckeckIntervalDueTime: 10 and ckeckIntervalPeriod: 10, so it has to use the new names or it won't compile. The test's meaning stays the same: the probe is due at 10 s and the replay at 11 s. I still need to search the rest of the project for other named uses of the old names.